The encode view model uses its own spellings of the button state values (EState.UNSPECIFIED, COMPLETED, FAILED) and of the front view (EViewProjection.VIEW_FRONT). These names don't match the rest of the codebase. We need one consistent set of names for states and view projections, so code agrees across view models and reads the same everywhere.

Across the view models the same concepts go by several names. Success is COMPLETED here, Succeeded in the CAD export, Green in another view model and Valid in the plunger checks. The front view is VIEW_FRONT, FRONT, front or Front. In this file the export flow resets the state to UNSPECIFIED. It then sets COMPLETED or FAILED based on Exported.Value, not on the awaited call, and ResetToStandardView prefers VIEW_FRONT. I am settling on EState.Undefined, Success and Error, and EViewProjection.FrontView and TopView. Keeping aliases would leave the inconsistency in place, so I rename the members outright.

The change is only in the names. The Exported.Value logic and the reset-to-zero handling stay exactly as they are. Every consumer has to move at once, including the CAD export check that compares State against Success and the PrintStudio Top/Front choice. Other files probably still need a look. Bindings or converters keyed on the old names probably need checking too. A test should confirm that a successful export leaves Success and a failed one leaves Error, and that ResetToStandardView lands on FrontView.